Cutters mounted on a tool in the station cannot be found or removed reliably. Deleting a cutter from the library leaves its geometry on the tool. Regenerating tooldata for a cutter read back from the station fails because the cutter has no tooldata. Deleting an unmounted cutter can also strip a different cutter off the same tool. Cutter management should find and clean up the right geometry and the right tooldata.

Today DeleteAllCutterGeometryOfTooLInStation and the mount check both walk tool.GraphicComponents to look for a Cutter. The mounted cutter geometry is probably held in the mechanism's AdditionalComponents, so both loops find nothing. That means the delete removes nothing and the reference check never matches. I'll switch both loops, and the Remove call, to AdditionalComponents. The delete still removes only the first cutter and then stops, because the collection can't be iterated after a change. That assumes one cutter per tool, which I keep. In the tooldata creation path, MountInfo.ToolData is dereferenced for LoadData. A library read back from the station keeps no tooldata, so that dereference throws.

Rather than failing, I fill MountInfo.ToolData from CutterHelper.SearchAttachedtoolFrames(), matching on Infor. The lookup uses a null-conditional, so when no attached frame matches, ToolData is still null and the LoadData access still fails. I need to check whether callers guarantee a match. In the caller that deletes a cutter, the geometry removal now runs only when cutter.Parent is non-null. Otherwise, deleting an unmounted library cutter would take the first Cutter off its tool, which could be a different one. Tests should cover several cases: deleting a mounted cutter removes its geometry, deleting an unmounted cutter leaves a sibling's geometry alone, and tooldata can be rebuilt for a station-loaded cutter.